Tests that need the expansion owned each spell out the same set-owned, try, finally, set-unowned scaffolding, and one test class keeps its own private helper for it. The pattern should live in one shared place so every test gets the same cleanup, and the duplication stops drifting between files.

In Lanlevex5200OptionsAreKept I currently call TestHost.SetExpansionOwned(true), then run the boot, typing and assertions inside a try, and reset ownership to false in a finally. The same block appears in the controls tests, and GameTests defines a private WithExpansion doing exactly this. Three copies of the cleanup means a future test could forget the finally and leak expansion ownership into later tests. I am moving WithExpansion onto TestHost so every class shares one version, and dropping the copy in GameTests. I choose a lambda-taking helper over a disposable scope because GameTests already uses that shape, so its call sites barely change.

Here the test body simply moves into a lambda passed to TestHost.WithExpansion. Its assertions keep their same text, and the finally still runs if an assertion throws. While I am in TestHost, I am also making Type split comma-separated commands itself. That lets the Split calls in the per-class Type wrappers go away. The existing test should pin down that the options are kept.